Event mark captions on ECG strips currently sit under the grid. That is the same area where the strip's start time is written, so they can crowd or overlap it. The captions should appear at the top of the grid, beside their vertical mark line, so each label clearly belongs to its mark and stays readable. The class and method descriptions should say where the captions now appear.

DrawEventMarks draws a vertical line across the grid at each event's time within the span. It then writes a caption, falling back to ev.TypeOfEvent.ToString() when needed, at the point (x, grid_rect.Bottom), which is just below the grid. The summary for ECGStripSegment says the start time is also drawn under the strip, so the two kinds of text compete for that band. Moving the caption to grid_rect.Top puts it inside the grid next to its line. I nudge x by 0.5 mm so the text does not sit on the line stroke, since everything here is in millimetres. I'm only changing the anchor point. The brush, the font, the caption choice and the span filter stay as they are.

Two things still need a look. I need to know whether DrawingUtility.DrawString treats the point as the top left corner, so the text falls into the grid rather than above it. I also need to check how captions near the right edge behave. The doc comments on the class and the method need to say "across it" and "at its top". A rendering test should check that each caption starts at the mark's x plus 0.5 and at the grid's top.